After saving and reopening a project, the inverters and storage units the user had chosen are lost. Both selection lists should come back exactly as they were saved, so users don't have to pick their components again every time they load a project.

In ReadXml, Projekt fills m_GewaehlteWechselrichterArtikelnummern and m_GewaehltePVSpeicherArtikelnummern only when the reader meets elements named "WechselrichterArtikelNummern" or "PVSpeicherArtikelNummern". The writing side probably emits these lists under names matching the fields, "GewaehlteWechselrichterArtikelnummern" and "GewaehltePVSpeicherArtikelnummern", so no Case matches and both lists stay empty after loading. I should confirm that write call before relying on it. I'll change the two Case labels to the written names rather than rename what is written, because the writer's names follow the fields, and project files already saved with them then load correctly. If any files carry the old names, those would no longer be read, so that needs checking.

The rest of each branch stays as it is. The list is still replaced, not appended to, so a repeated element discards the earlier one. Reading still goes through Helper.XML.ReadStringArray, which handles an empty list element and leaves the reader past the list's end. A test should write a Projekt with a few article numbers in each list and read it back. It should assert that both lists come back equal, that an empty list round-trips as empty, and that later elements still parse.